The enemy sword-collision scripts keep each enemy's current, changing health in a static field named MAX_HEALTH. The name suggests a fixed ceiling, but the field is reset, reduced by each hit and checked for death. This misleads anyone reading or editing the code. The field should be named for what it actually holds, with gameplay unchanged.

In playerswordcollision10, MAX_HEALTH starts at 500 and Start resets it to INITIAL_HEALTH. Each hit subtracts 250 from it. Update treats it as zero or below, with stopdeath still true, as the trigger for the death animation and for setting enemy10death. So the field is live health, not a maximum. The real cap is INITIAL_HEALTH, and a name that echoes it invites confusion such as someone reading MAX_HEALTH expecting 500 after a hit. The sibling scripts playerswordcollision11 through 17 use the same pattern, so I rename the field to HEALTH across all of them together. That keeps them consistent, and no single script is left with the misleading name.

I keep it a public static int with [NonSerialized] and leave the values, the 250 damage and the <= 0 check untouched, so behaviour is identical. Because the field is public static, other scripts may read playerswordcollisionN.MAX_HEALTH. Any such reference still needs a look and must be renamed too, or the project will not compile. The check is a clean build, then confirming that two hits still kill each enemy and the death sequence runs once.